When the Inner Space export writes per-slot macro scripts (the WoW macro .lua files and the Cryptic macro .txt files), files from an earlier export stay behind after the macro sets of a slot are unlinked from its characters. The game then keeps loading stale binds that the user deliberately removed. Every export should leave only the macro files it actually generated. Separately, exporting a WoW macro that has no allowed custom modifiers set, as the Quick Setup produces, should not fail. It should act as if no modifiers are allowed.

Right now the export writes each entry of macroFiles into the scripts folder and never looks at what is already there. If a slot had a "WoW Macros" or "Cryptic Macros" file from a previous run and now has no sets, its old file survives. I plan to sweep the folder after writing, using the two filename patterns "ISBoxer Toolkit WoW Macros - *.lua" and "ISBoxer Toolkit Cryptic Macros - *.txt". Any match whose file name is not a key in macroFiles gets deleted. I prefer this to clearing the folder before writing, because a failed write would otherwise leave nothing behind. Keeping the patterns narrow to our own prefix means the sweep never touches the profile, the click bars, or any file the user placed in the folder that does not match these patterns.

The WoW macro line builder reads AllowCustomModifiers.Shift, .Alt and .Ctrl directly. The test fixtures always set an empty FTLModifierSet, but a Quick Setup macro probably leaves the property null, which would throw during export. I will copy it into a local variable and default it to an empty set, the same way conditionalmods is already handled, and use that local in the three checks. Null then behaves exactly like an empty set.

For the test, the "Hello" macro is built without AllowCustomModifiers so the null path goes through a real export. After the first export's assertions, the test calls SetCharacterSets(null) on the general and cryptic sets and exports again. That export must succeed, and the only macro file left in the scripts folder must be "ISBoxer Toolkit WoW Macros - My Team - Slot 2.lua", which still has the Healing set. This proves both that stale files are removed and that live files are kept.